The Facebook-related code in SocialManager is hard to read and carries dead weight. Variables have meaningless names like text, str, list, setting, instance and current. Values are copied through needless temporaries, some locals are assigned and never read, and Facebook callbacks are wrapped in verbose explicit delegate constructions. Anyone maintaining the login, invite, share-message and graph-request flows has to decode all this before making a safe change. I want the code cleaned up so its intent is obvious, while login, logout, invites, post messages and graph fetching behave exactly as they do today.

Today SocialManager does its Facebook work in several small methods. GetGraphData waits two seconds and then calls FB.API with a handler wrapped in new FacebookDelegate<IGraphResult>(...). The logout and login paths loop over observers with a variable called current. GetPostMessage fetches the streaker URL into setting, copies it to url, and reads the last score into text. The invite method builds a list called list, passes new int?(1) as the max, and wraps OnAppRequest explicitly. In the login success path, the code declares an AccessToken, sets it to null, then assigns result.AccessToken and never reads it. In the graph handler, result.ResultDictionary is pulled into a local that is also never used.

Nothing here is wrong in behaviour. The need is readability. The names say nothing about the role of each value. The extra temporaries make a reader stop and ask whether the copy matters. The explicit delegate constructions hide the one thing that varies, which is the handler method.

My plan is to rename in place and drop only what is clearly inert. I rename to observer, url, postMessage, settings, lastScore, defaultMessage, message, filters and permissions. I assign the fetched URL straight to the out parameter url. In the one-argument GetPostMessage I concatenate postMessage directly instead of going through text. I pass method groups like this.fetchFbDataHandler and this.onLoginAttempt, and let the compiler infer the delegate type. I also pass 1 where an int? is expected, relying on the implicit conversion. I could pull the repeated observer loops into a helper, or restructure the settings lookups. I'd rather not: that changes the shape of the code beyond a rename, and it is harder to verify by eye. Keeping every call in the same order with the same arguments means a reviewer can confirm equivalence line by line.

Edge cases to check. Removing the unused AccessToken local is fine only if reading result.AccessToken has no side effect I depend on. It is a property read on the SDK result, so this is probably harmless, but I should glance at it. The same goes for result.ResultDictionary in the graph handler, which may parse RawResult lazily. Dropping it just skips that parse, which is probably fine. Method-group conversion needs each handler's signature to match its delegate. OnAppRequest takes IResult while the delegate is FacebookDelegate<IAppRequestResult>. The explicit construction already compiled thanks to parameter contravariance, and the method-group form should compile for the same reason, but the build will confirm it. The "0" fallback for an empty lastScoreGO and the string-concatenation order must stay the same. The existing comment warns that the observer set must not change during the loop, and renaming the loop variable does nothing to that.

Nothing outside this class should need to change. All renamed identifiers are locals or loop variables, and no method signatures move. The out parameter keeps its name url.

For tests, I want to pin down that GetPostMessage still produces "I got N points while streaking in Streaker!" followed by " Check it out at " and the configured URL. It should use "0" when the pref is empty. I also want a check that a login or logout still notifies every registered observer once and fires the right onFbConnect or onFbLogout delegate. A simple compile-and-run of the login flow in the editor would confirm the delegate conversions behave the same.